In ChatSendService, the out variable that receives a contact's display name is named `nameRemake`. That name is misleading: the value is the contact's remark, or their nickname when there is no remark. The variable should be renamed so the code says what it holds, with behaviour left unchanged.

In ChatSendService, the display-name lookup calls a helper with ctx.Connection, MobileTcpDebugLoginSettings.LoginUserId and peerId. The helper hands back a string through an out variable called `nameRemake`. If the helper returns true, that string is non-blank and, once trimmed, is not the same as peerId under ordinal comparison, the trimmed value is returned. "Remake" reads like a typo for "remark". It also hides the fact that the value is probably a remark that falls back to the nickname. A reader can't tell what is being shown to the user.

I'll rename the variable to `remarkOrNickname` in the out declaration, the blank check, the peerId comparison and the return. The variable is local to this block, so nothing else references it. The helper's own parameter name may have the same spelling, and that still needs a look. Since this is a rename only, existing tests on the display-name fallback should pass as they are, with no new test needed.